The email notification code in the logging library uses placeholder local names like target1 and sb1. They say nothing about what they hold, so anyone reading SendNotification or SetTarget has to trace each use to learn that one is the configured "ErrorEmail" target and the other builds the mail body. I want these locals named for what they hold, here and in the sibling notification classes, with no change to behaviour: the same target lookup, fallback and message text.

SendNotification looks up the "ErrorEmail" target from LogManager.Configuration into a variable called target1. It starts with a fresh MailTarget. If target1 is non-null and is a MailTarget, it uses that one instead. If the lookup returns null, it takes the else branch, which, per the comment, logs a Fatal entry and uses the blank MailTarget. SetTarget then fills in the name "Mailing" and the subject, and builds the body in a StringBuilder called sb1 from five labelled lines: class name, method name, arguments, exception message and stack trace. Neither name helps the reader. I'll rename them to errorEmailTarget and body. Those names match the lookup key and the property the builder ends up in.

This is purely a rename. The type checks, the null branch, the label text and the order of the lines all stay exactly as they are. I'm not going to fold the is/as pair into a pattern match here, even though that would be tidier. It would widen the change beyond naming, and one of the sibling notification classes uses the same is/as form. I'll apply the same renames there so the three classes read alike. Existing tests that assert on the body text, or on which target is chosen, should keep passing unchanged. Any that exist are worth rerunning as a check.